The import code for categories and portfolios fetches every literal (column headers, message keys, log text) through a helper whose namespace, class and method have meaningless names. Every lookup reads as a long line of noise, so it is hard to see what the code does or to search for where the import's text comes from. I want the helper and its namespace given clear names that fit the import area, and every caller updated to match. Nothing else should change: the same ids return the same text, and import behaviour, messages and logging stay as they are.

The category import service looks up every literal it needs through NWO6SxagQotkSSKNTU.NrkVg3JjDZ68x8ypj3.Jscax5bsOP(id). That includes the two column names it matches against the DataTable columns and uses as dictionary keys, the language keys passed to Language.LanguageService.GetString, the pieces that build the ticket id around text, and the log message for failures. The helper class itself is small. Its summary calls it the string table of the category and portfolio import. It holds a Dictionary<int, string> keyed by offset and returns s_strings[id]. The portfolio import form uses the same class for dialog titles, message box text, log text and control names.

Nothing is broken at runtime. The problem is readability. The namespace, class and method names are unclear and say nothing, so the code is hard to follow and hard to search for where the import's strings live. The doc comment already says what the class is, so the names should say it too. I'll rename the class to StringTable and the method to Get, and move the class into PELDEBEX.Client.Import.Main. That name fits the import area, though I still need to check that it matches the namespace the callers actually live in.

I considered replacing each call with its literal inline, or with named constants. That would touch far more than names. The ids are shared across at least two files, the column-name lookups serve as both match values and dictionary keys, and the result would be a much larger edit with more room to get a string wrong. Keeping the integer ids and the dictionary exactly as they are keeps this a pure rename, with identical lookups and identical results. A thin alias that forwards to the old class would leave the meaningless names in the codebase, which defeats the purpose.

There are few edge cases, because the behaviour is deliberately unchanged. Get still indexes the dictionary directly, so an unknown id still throws exactly as Jscax5bsOP did. I am not adding or changing any entry. The column headers found via ids 13088 and 13120 must stay equal both when matching columns and when reading row values, and they do, because both sides go through the same call. The check that the dictionary holds exactly two columns before importing is untouched. The prefix and suffix around the ticket text (13354 and 13362) also keep their ids.

Beyond the import service, every reference in the portfolio form has to move over, including the designer-style assignments such as btnOpenFile.Name. Any using directive for the old namespace has to be dropped or replaced. If either caller sits outside PELDEBEX.Client.Import.Main, it probably needs a using for the new namespace. The class is internal, so the reach is limited to this assembly. Even so, I'll search for any remaining mention of the old namespace, class or method, and let the compiler confirm nothing still points at them.

A test should pin down that the renamed lookup returns the same text for the ids the callers use. For example, Get(21932) should still return "Import of portfolio failed". Beyond that, feeding the category import a DataTable with the two expected headers should still match both columns. A table missing one of them should still report the error through OnDone with false.